The staged resolve method on Element2 subclasses is named inconsistently. Most classes call it Process, at least one calls it Parse, and the state values go by different names too. I want one consistent name for the method and for the states across every record type, so the two-phase parse-and-link cycle reads the same everywhere and is easier to maintain.

DimensionRecord overrides Process(Dictionary<int, Element2>, bool) and calls it from its constructor. Each call clears Visited and then advances Kind by at most one stage. Once Plane or Circle is found, it sets Visited and moves to ParseState2.Linked, and that state only sets Visited again. Sibling classes follow the same pattern under other names: ReferenceGroup2 overrides Parse and starts in Initial, and GeometryRecord starts in Raw. One name across the whole Element2 hierarchy makes the shared contract clear. Because it is an override, the rename has to happen on the base declaration and every subclass at once, or the build breaks.

In this file I rename the override and the constructor call to Reset, and Linked to Resolved. The control flow stays exactly the same. Every other caller that drives the repeat loop probably needs the rename too, and I still need to check those. This should not change behaviour, so a test should confirm that a record resolving a late-arriving reference still ends up Visited in the Resolved state after repeated calls.